In the town scene, scouts show as exhausted when the player still has enough scout currency for them. This happens whenever there are more scout assets than scouts actually shown. The exhaustion look should match the scouts on display. Separately, the LOD coroutine should wait out an empty or missing object list without erroring.

The exhaustion check compares m_scoutAssets.Count - i with playerCurrentResourceAmount. That counts every asset from i to the end of the list, not just the shown scouts, and only indices up to scoutCount take this path. So when the list holds more assets than scoutCount covers, the left side is too large and scouts are marked exhausted too early. I'll count from i up to the last shown index instead. That index is scoutCount, clamped to m_scoutAssets.Count - 1 so a high scoutCount can't point past the list. The count is that last index + 1 - i, and I'll update the comment's example to match. A test should pin down the cases where the asset count is larger than, equal to, and smaller than scoutCount, with currency set just at and just below the boundary.

In the LOD coroutine, the null-or-empty branch yields a frame but then falls through into the foreach. When lodObjects is null, that throws. Adding continue makes it skip the iteration and probably go back to the top of the enclosing loop to check again next frame.